The touch-interface test for the registry menu (B026) and the menu print screen covers only part of what the screens do. It presses the up button on the course list and checks the final order. It never presses down, so a broken down button would go unnoticed. On the print screen it checks only the menu name after a search. It does not check that the preview actually lists the menu's courses. Both behaviours are visible to the operator, so the test should pin down the course order after moving one down and the full text of the print preview.

Today the B026 guide sets up two courses, selects index 1 in _lsbPortate and clicks _btnUP. The only check on ordering comes after the form closes: the PORTATE table must read "ANTIPASTI 1 PRIMI PIATTI 2". The order after _btnUP and the order at the end therefore look the same, and _btnDOWN is never exercised. If _btnDOWN did nothing, or corrupted ORDINE, the test would still pass.

I want to click _btnDOWN right after _btnUP and read the order from the database at that moment. Then I click _btnUP again, so the final state is unchanged and the existing end assertion on ORDINE values keeps its meaning. I read the order with a GROUP_CONCAT of DENOMINAZIONE ordered by ORDINE, the same style as the existing query, and store it in a string declared outside the Try. I do not assert inside the Sub. An Assert failing inside the guide lambda runs while the form is modal under ClicLungo, and a failure there could surface badly or leave the form open. Capturing the value and asserting after ClicLungo returns is cleaner. So "giu" is declared before the Try and checked against "PRIMI PIATTI ANTIPASTI" after the call. That string assumes down on the selected item reverses the order that _btnUP just produced. It is worth confirming that the selection stays on the moved item after _btnUP, and that the buttons persist ORDINE immediately rather than on close.

The print-screen guide already asserts on _txtMenu inside the lambda, and I move that to the same pattern. I capture the menu text joined with the text of _rtbAnteprima into "anteprima" and assert it after the form closes. The RichTextBox text contains line feeds, so I replace vbLf with spaces and trim. That gives a stable single-line string, "MENU PRANZO|MENU PRANZO PRIMI PIATTI", which pins both the header and the single course added in B026. If the preview renders quantities or prices, that string needs adjusting, so I should check how the preview is built. The "|" separator keeps the field value and the preview apart, so a match cannot come from the wrong control.

The configuration-file restore in the Finally stays as it is, since nothing here changes that. Both new assertions sit after their ClicLungo calls and before the spool check. This keeps the print-count logic (prima + 1) untouched.

The test should therefore pin down three things. The intermediate order after a down move must be correct. The final ORDINE values must stay as before. The preview must show the menu name followed by its course.